The depth, game-state and collision-layer names are inconsistent across the gameplay scripts. The backgrounds refer to depths by bare numbers such as OBJECT_0 or OBJECT_850. Other scripts use names like _850_EXPLOSION_DEPTH, SHARK or POP_CANS_3D, and each script names the active game state differently (PLAY, PLAYING, GAME_NORMAL, TITLE). Nobody can tell what a layer is for, and scripts probably disagree with the shared definitions. Every script should use one clear, descriptive set of names, with the background layering and the intro-screen behaviour kept as they are today.

In Backgrounds, Start places each background group at a z offset from NGUIDepthHelper.GetZOffset. The static backgrounds use OBJECT_0, the dynamic ones OBJECT_10, the super background OBJECT_15, the blocker OBJECT_20 and the super-background particle system OBJECT_850. These names say nothing about what sits at each depth. LateUpdate pans the repeating background by cameraCamera's local x times backgroundPanPercent whenever the current state is not GAME_STATE.TITLE. The sibling scripts show the same drift from another angle. SeaMineEnemy checks GAME_NORMAL, Mermaid checks PLAYING, and SharkChomp and Chest check PLAY, all apparently meaning the in-game state. The collision layers are just as mixed: LAND_1_GUY_WEAPON_2_LAYER_9, ATTACK and GuyAttack probably all mean the player's attack.

I want one vocabulary everywhere. Depths become Depth_<thing>, so the backgrounds become Depth_BackgroundStatic, Depth_BackgroundDynamic, Depth_BackgroundSuper and Depth_BackgroundBlocker. The in-game state becomes GAME, and the collision layers become layer_attack, layer_guy, layer_boat and layer_laser. The super-background particle system sat at OBJECT_850, and the sea mine's explosion used _850_EXPLOSION_DEPTH. Both probably stand for the same 850 slot, so both move to Depth_Explosion and don't get separate names. I could keep the numeric names and add comments, but that leaves each script free to drift again. Naming by role is the only thing that stops that.

The risky parts are the places where a rename could change behaviour. For the background pan, TITLE becomes INTRO1. That only holds if INTRO1 is the state in which the background must stay still, and I need to check the GameStateManager enum to confirm it. The Pufferfish update is gated on GAMEOVER today, which looks wrong for an enemy that should act during play, so it moves to GAME. Chest currently treats a GuyStink layer like an attack, and it moves to layer_laser; whether that mapping is right also needs checking. The depth renames must keep the relative order of static, dynamic, super and blocker, and the explosion must stay above them. That depends on the values behind the new names in NGUIDepthHelper, which change elsewhere and still need a look.

Every script that references these enums has to move at the same time, or the build breaks. That goes beyond the files I'm editing, since other scripts surely use the old names too. For tests, I'd check that GetZOffset still gives static < dynamic < super < blocker < explosion in the same direction as before. I'd also check that the background stays still in INTRO1 and pans in every other state, and that each enemy's update and collision switch fires in the GAME state for the intended layers.